When a player already has all the gate's keys and opens the gate from the map, pressing Continue completes the gate but shows no unlock screen. The level beyond the gate also does not appear unlocked on the map. Opening a gate from the map should behave like winning the gate level: show the unlock view, refresh the map and let the player reach the next level.

Today `ContinueClicked` in `GateView` saves a zero accomplishment on the current gate and closes with `GateCloseResult.UnLock`. That is all it does. When the gate level is won, `GateLevelFlow` follows up with `ShowUnlockViewAndMoveAvatar`, which saves the main level database, refreshes the map and moves the avatar. Opened from the map, nothing runs that step, so the map stays stale.

I'll make that coroutine public and static and run it on `FiberCtrl.Pool` from the view. It must run only when the view was not opened by the flow, or the unlock would show twice. The view reads a bool from its first `ViewLoad` parameter and treats no parameters as a map open. The flow probably needs a look so it actually passes true when it opens the view.

The tests assume the gate is the last level, so nothing lies beyond it. I'll move `Gate` back one level and adjust the other tests that use it. One test should open the gate from the map with all keys and check for the unlock view, a completed gate, an enabled next dot and a start view for that level. The win-path test should continue on to the level beyond the gate.